Calling SetUserCards again on the inventory view resets the card list but leaves the card objects from the earlier call in the container. Old and new cards pile up, and lookups by name can find a stale card. Each call should show only the cards just passed, with hidden state kept.

Right now SetUserCards replaces _allCards with a fresh list and then builds card objects for the new user cards, heroes first. It never clears _cardContainer. Every card object from an earlier call stays there, and the comment even says so. Anything that searches the container's children by name can hit an old object before the new one with the same name.

I want to remove every child of _cardContainer except _sampleCard, since that is the template and must survive. I also need a null check on the container. Destroy only takes effect at the end of the frame, so I detach each child with SetParent(null, false) first. That way a name lookup in the same frame sees only the new cards. I take a snapshot with ToArray before the loop because reparenting changes the child list while it is being walked. Hidden state is probably stored elsewhere and should stay as it is. A test should call SetUserCards twice and check that the container then holds only the second set plus the sample card.